When the calculation view's secondary slot is empty, it only looks for a coordinate source in the active document, so coordinate lists open elsewhere are missed. It should take one from all open data sources. Also, the base point source should be unnamed rather than temporary.

Today, when tag 0 is chosen, the view builds _dsCalcBasePntOrgildCrd from the "BasePntOrgildCrd" key and marks it with SetIsTemporary(true). Further down, if GetSources()[1] is null, it asks AppHost.GetActiveDocument().FindDataSource for a Coords source with the default search scope. That fallback depends on whichever document is active. If the coordinate list belongs to another open source, nothing is found and the secondary slot stays empty. I want it to search all open data sources instead. My plan is to take the list from AppHost.GetMessageHub().GetDataSources() and Find the first one whose IsCoordinates() is true. The null check and m_Arg.SetSecondarySource stay as they are.

For the base point source, I want to mark it with SetUnnamed(true) instead of as temporary. That probably matches how new unnamed lists are treated elsewhere. Whether SetUnnamed gives the same cleanup and save behaviour as the temporary flag still needs a look, and so does the comment above that line, which still says "temporary". If several coordinate sources are open, the first match wins, so a test should pin down which one is picked. A second test should confirm the slot stays null when no coordinate source exists.